Each test class signs the test account in with its own copy of the login steps. The copies have drifted: they clear different game singletons, set different Uids, and some don't check that the Loading scene is reached. Leftover state can leak between tests. Tests should share one login that starts from a clean game each time.

In CardWorkTests.Open, the login is written out by hand. It loads the tables, runs the account callback against the server player, points URL at the local port, and fills Player's Account, Pass and Uid directly. It then sends DoLoginReq to a new UpdateServerSelect, steps until a level loads, asserts Loading and resets the Engine. EquipTests, MarketTests, MenuTests and BattleTests each hold their own variant. Only some of them reset CardData, Battle, ChatData, AnounceData, MissionList or FIGHT_REVIEW, and BattleTests sets Uid to "uid" instead of "1". So whether a test sees leftover state depends on which class ran before it.

I will put one Login in Scene. It saves uname and upass in PlayerPrefs and reads them with ITools.getPlayerData, the way the login screen does, instead of setting Account and Pass on Player directly. The singleton reset goes in Scene's existing reset code, next to the Player instance reset. Lazy singletons are set to null and the eager ones (Battle, MatrixData, FightRankData, ChatData, MailData) get fresh instances, so every login begins from a new game. CardWorkTests then calls Scene.Login(account) before setting Define.tabID. Its existing assertion compares against GlobeScene.Loading, which is probably the same "Loading" string; that is worth checking. The tests should confirm that each class still reaches Loading and that no list keeps entries from an earlier test.